Now that MasterInstaller builds as part of the game, the test project still carries a hand-written copy of its audio bindings: a test that rebinds SFXList, SnapshotList, the Master mixer, the SFX source pool, preferences, game state and the SFX service by hand, then checks singletons and pooling. That copy can drift from what the real installer binds and still pass. The real installer is already exercised directly by the installer test. The hand-copied audio test should go, so the suite checks only what the game actually wires up.

The test in this file, MasterInstallersAudioBindingsShareSingletonsAndPoolTheSfxSources, builds its own DiContainer. It copies the audio part of MasterInstaller line by line: the SFXList and SnapshotList instances, the AudioMixer from "Audio/Mastering/Master", the SFXSourcePool with an initial size of 10 that expands by one under "Audio Sources", and the preferences, game state and SFX service singletons. It then checks that the service is a singleton and holds the list and mixer. It also checks the pool: 10 children, 3 of them active, 11 after spawning 8, and that a despawned source is stopped, deactivated and handed back on the next Spawn. That made sense while MasterInstaller was left out of the build and could only be reached indirectly. The installer test now adds MasterInstaller to a "UI" object with real assets, starts a SceneContext, and requires that installing raises nothing and every contract resolves. The copy here no longer guards anything real: if the installer's bindings change, this test keeps asserting the old ones.

I am deleting the test rather than pointing it at the installer's container. Folding its assertions into the installer test would mix two concerns, and the pool numbers are fixed in the copied bindings, not read from the installer. Keeping them would pin details I cannot claim the installer shares without checking. I accept that the exact pool sizes and the despawn-stops-playback check go with it. It is probably worth looking later at whether SFXSourcePool's own despawn behaviour deserves a small test of its own.

With the test gone, its imports become dead: System.IO (only for the temp DataPath), the audio Interfaces, Pools, ScriptableObjects and Services namespaces, Game.Services, and UnityEngine.Audio. System.Linq, procedural generation, setup, SceneManagement, Xunit and Zenject stay, since the remaining decoration tests and the rest of the file probably still need them. I need to confirm that before dropping anything else. The test also set EngineLoop.DataPath to a temp folder, which nothing else here relies on as far as I know.

This cleanup runs alongside others in the suite. A duplicate credits test folds into the stricter version that compares whole names exactly. The avatar-piece click test is dropped, and the installer test uses MasterInstaller directly instead of through reflection. No new test is needed for this file. What matters is that the installer test stays the single place that shows the audio contracts resolve from the real installer.